The agreement end-date calculation in the Ekonomi code uses the meaningless local names `temp` and `temp2`, so it is hard to see which value is the running end date and which is the cancel date plus notice time. Make it readable without changing any result.

The method starts from agreementStart plus one period of `length` months. `temp2` holds cancelDate plus `cancelTime` months. The loop runs i from 0 to 998. Each time `temp2` is still later than `temp`, it sets `temp` to agreementStart plus `length * (i + 2)` months. It then returns `temp`. The comment above the loop explains the intent, but the names do not. I will rename `temp` to `endDate` and `temp2` to `cancelEnd` so each name says what the value is and the comparison reads like the comment.

This is only a rename. The branch earlier in the method that returns agreementStart plus `length * 100` months stays as it is. So do the short loop counter, the 999-iteration bound, the strict greater-than comparison and the return value. The locals are private to the method, so nothing else has to change. A test should pin down the current end dates. Cover a cancel date before the first period end, one needing several extra periods, and one where cancelEnd exactly equals a period boundary.